Dragging an appointment in the scheduler can drop extra copies of it. When the view scrolls under a stationary pointer during a drag, layout raises mouse moves, and these can start a new drag inside the one already running. Each nested drag ends up dropping its own copy. A drag should start once, and a single drag gesture should produce exactly one drop.

Right now CanInternalStartDrag only checks that startInfo, its Appointment and CellHitInfo, and the current hit info exist. Then it compares the hit point against the minimum horizontal and vertical drag distances. It never looks at whether a drag is already running. OnMouseMove also recomputes hit time and hit info on every move, whatever the state. When layout scrolls under the pointer, the synthetic moves pass the distance test again, so a second drag begins inside the first, and each one drops a copy.

My fix is to make both paths depend on state being DragAppointmentsState.MouseMove. Only then is a start possible and are moves handled, so once the state leaves MouseMove, neither path reacts. I could instead try to filter out synthetic moves, but they probably can't be told apart from real ones, so gating on state is simpler. I still need to confirm that the transition into the dragging state happens before a nested move could fire, and that state returns to MouseMove after a drop or cancel so the next drag works. A test should start a drag, raise a mouse move while it runs, and assert there is a single drag and exactly one dropped appointment.